The print job does too much. When any size of an order is saved to a folder or written as a PDF for collecting later, it also writes an Order.xml describing the whole order into that folder. That record is not the media work it exists for. I want the print job to only print, copy or write PDFs and then print the receipt and new order. Separately, the order screen works out by its own loop which photos belong to each size. It should list exactly the photos, in the same order, that the print job will handle, so the two cannot drift apart.

Today `PrintMedia` walks every size from `PrinterSettings`. For each one it takes the photos from `GetPhotos(PS)` and either prints them, copies them into a per-order folder, or writes them as a PDF there. A local `Saved` flag records whether either save path ran, and if so `SaveOrder` builds an XmlDocument. The document has the number, date, name, phone and total, a `size` element per size with its option, type and file, and a `photo` per photo with its source from `GetFile`, its saved name and its copies. It saves this as Order.xml in the folder. After that the receipt and new order are printed from `GetOrder`.

That manifest is a side effect buried in the print path. It only appears when something was saved, and it recomputes the photo lists for every size a second time. It also pulls `System.Xml`, the currency formatting and `PreviewImages.GetTotal()` into a class that otherwise only deals with media. I take it out: no `SaveOrder`, no `Saved` flag, and no `System.Xml` using. The summary comment loses its mention of Order.xml. Whether the order record is still needed somewhere else, and who should own it, still needs a look across the project. Probably it belongs with whatever handles the order as a whole, not with the print job.

The second part is the order screen. Its line list loops over `Images` and adds a line for every image where `PS.GetCopies` is above zero. `GetPhotos` in `PrintMedia` already answers that question: the photos with copies of this size, in the order they were loaded. It is private, so the screen has its own copy of the rule. Rather than keep two loops that must agree, I make `GetPhotos` internal and have the screen iterate `PrintMedia.GetPhotos(PS)` directly, adding the size and photo for each. That way the list a customer sees is, by construction, the list the print job will work through. I also make `GetFile` internal. It picks the edited file when one exists, and code outside the class that needs the actual source of a photo should ask the same question rather than repeat the `GetEditFile` check. I can't fully judge whether anything beyond the screen will use `GetFile` until I look around.

I keep both as static internals on `PrintMedia` rather than moving them to `Images` or `PrinterSettings`. The rule depends on `PrintSize.GetCopies` and on the edit files that `PrinterSettings` keeps, and `PrintMedia` is where the order of work is defined. Moving them would spread the change for no gain.

Edge cases: a size with no photos is skipped by the print loop and contributes no lines on the screen, as before. An order with only direct-printer sizes never created the folder through `SaveOrder`, and now no path creates it except `SavePhotos` and `SavePdf` themselves. `SavePdf` already creates its directory; I should confirm `SavePhotos` does too, since `SaveOrder` used to call `Directory.CreateDirectory(Folder)` after the loop.

Tests should pin down three things. After an order with folder and PDF sizes, the order folder holds the saved photos and the PDF but no Order.xml. The order screen's lines match `GetPhotos` size by size and in load order. Photos without copies never appear. The kiosk order tests that drive a full order through the form are the natural place for these, alongside the shared touch and wait helpers.